After a document is checked in, the check-in page gives no way to reach the document's version history, so users cannot get to older versions from there. The check-in page should offer a "See Previous Versions" action that opens the history page for that document.

Right now the check-in flow test in WebDocumentTests submits DocumentCheckIn.aspx with version 1.2 and then asserts status "I". After that it jumps straight to DocumentHistory.aspx with a Web.Get built from the document number. That proves the history page works, but not that a user on the check-in page can get to it. The missing piece is a button on the check-in page that sends the user to DocumentHistory.aspx?DOCNO= for the current document. The page probably already holds that number from the DOC_NO query string.

I'll add a btnSeePreviousVersions button to the check-in page whose click handler redirects to the history URL, and drive the test through it. The test posts the button's value "See Previous Versions", asserts that Web.Url contains the history path with the right DOCNO, and then reuses the existing checks. Those checks confirm that the download link carries VERSION=1.1&DOCPROPDOCHIST=Y, which ties the history page to the earlier version. The redirect has to keep working after the submit postback, so the page state must still know the document number at that point.